The singleton runner in our handler classes has several misspelled or oddly cased names: the private backing field for the custom tracker timeout, and the synchronous runAsSingleton parameters for the return type, database name and timeout. They don't match the spelling and casing used elsewhere in the same class, such as the async path's database parameter, which makes the code harder to read and search. We want these names corrected and made consistent with normal C# conventions. Behaviour must not change: same defaults, same lock keys, same HALTED response.

The class keeps a static int backing field, initialised to 120000 milliseconds, behind the public CustomTimeout property. Both singleton paths pass that field to MethodProcessingTracker.AddMethodIfNotProcessing. The field's name is misspelled. The synchronous runAsSingleton also has a Pascal-cased Returntype parameter, an all-lowercase databasename and a misspelled timout. The async path just above already builds its methodKey from a camel-cased databaseName, so the same idea is spelled two ways within a few lines. Nothing is broken at runtime. The cost is readability and greppability: searching for "timeout" or "databaseName" misses the synchronous variant.

The fix is a pure rename. I'll give the backing field a correct camel-case name and leave the public CustomTimeout property's name and accessors as they are, so external users see no difference. In runAsSingleton, the parameters become camel-cased and correctly spelled, and every use inside the body follows: the FromSeconds call that builds functionTimeout, Logger.SetThreadDatabase, the methodKey interpolation, and the "already being processed" branch. That branch logs the type's FullName, creates the instance with Activator.CreateInstance, sets Status to "HALTED", and throws InvalidOperationException if the instance can't be made.

I considered also renaming the method itself to PascalCase, since runAsSingleton breaks .NET method naming. That would force every caller to change and mixes a public API change into what should be a behaviour-neutral cleanup, so I'm leaving it. Defaults stay the same: "Collected" for the database, an empty ledger, and 120 seconds for the timeout. The methodKey format stays method name, then ledger, then database in brackets, so lock keys shared with the async path remain identical.

The one real edge case is that parameter names are part of a C# method's source-level contract. Any caller that passes arguments by name, for example timout: or databasename:, stops compiling after the rename. I still need to search the solution for such named-argument call sites and update them. Positional callers are unaffected. Reflection that looks parameters up by name would also break silently, so that is worth a quick check too. Alongside this, I'm clearing up a vague local name in the EF exchange-logging code, where the entity is currently called temp. Those renames are likewise name-only.

A test should pin down that behaviour is unchanged. A call should build the same methodKey for a given function, ledger and database. The default timeout should remain 120 seconds. A second concurrent call for the same key should get an instance of the requested return type with Status "HALTED". An uninstantiable return type should still raise InvalidOperationException with the type's full name in the message. CustomTimeout should still read 120000 by default, and writes through the property should still reach the value handed to the tracker.